The server-proxy classes, including the user/office settings proxy, repeat one pattern in almost every method. The result of the REST call goes into a local variable, usually `ret` or `result`, and the next line returns it. The variable serves no purpose: nothing inspects, logs or changes it. It adds noise across dozens of small wrapper methods, and it makes a reader wonder whether something used to happen in between. Please tidy these methods so each returns the call's result directly, with no change to endpoints, parameters, return types or behaviour. The proxies should become easier to scan and review.

Each save method in the user/office settings proxy has the same two steps. It builds an anonymous or typed parameter object from its arguments (`OFF_Id`, `USR_Id` and a setting-specific value such as `OSE_Id`, `REG_Id`, `SWG_Id`, `SFI_Id` or `ROS_Id`), then calls `_callerBase.RestCall<bool>` with a route under "/SettingsUserOfficeSetting/". That result lands in `ret`, and the very next statement returns `ret`. Nothing sits between the assignment and the return, so the local carries no information. It is leftover scaffolding, probably copied from method to method.

The fix is to collapse each pair into one statement that returns the `RestCall<bool>` result directly. The route string, the parameter object and the generic type argument stay exactly as they are. Behaviour is the same: the same call runs with the same arguments and its value goes straight back to the caller. I want this edit to be purely mechanical so a reviewer can confirm at a glance that only the statement shape changed. That means I won't touch the stray blank lines before some closing braces, the uneven indentation in the `SaveClientUIState` initializer, or the doc comments. Reformatting those would mix cosmetic churn into a change that should read as "same call, returned directly".

One alternative is to replace every method with a shared helper that takes the route suffix and the parameters. There is clearly repetition to tempt that. But it would change the shape of the public proxy methods' bodies, and it could affect how parameter objects are serialized if the helper's signature differs. It is also a design decision rather than a cleanup. Another option is to keep the local and add logging or error handling around it, but nothing asks for that, and it would change behaviour. So I'll do the narrow change only.

The same pattern appears elsewhere in the ServerProxy layer, so I'll apply the rewrite there too for consistency. That covers the system settings proxy's update-server setter, the `AccessCheck` permission check (which passes an explicit null third argument that must stay), and the economy price-list proxies for specific, static, rural-district and rural-district-weight prices and tariffs. Those use the inherited `RestCall` rather than `_callerBase`, and return `bool`, `int` or `System.Data.DataSet`. In the price-list classes the call sits inside a nested block, probably a using or similar scope. Returning from inside it still runs the block's cleanup, just as the old return of the local did, so disposal order is unaffected. I still need to search for other places assigning a `RestCall` result and returning it immediately. I must also make sure I don't fold a case where the local is used more than once or checked before returning.

The edge cases are small. The comment in `AccessCheck` says a failed call yields the default of bool, false, and reads as no permission. That depends on what `RestCall` returns, not on the local, so it holds unchanged. Generic inference isn't involved, because the type argument stays explicit, and the method return types already match. No exceptions move, since the call expression is identical.

No new tests are needed for behaviour, but the existing proxy tests, if any exist, should still pass untouched. A useful check for each method is that it calls the expected route with the expected parameter values and returns exactly what the caller base returns, both true and false. For a DataSet-returning method, the same instance should come back, including null on failure. The solution should also build without new warnings.